The cipher envelope code checks key size and slices out the nonce using the bare literals 32 and 24, even though the interop layer already declares the matching XChaCha20-Poly1305 sizes. The two can drift apart silently, and a reader has to trust that the literals match the library. I want the envelope's key-length check and nonce slicing to use the interop's declared sizes, so there is one source of truth. Seal and Open should keep behaving exactly as they do now.

Right now `Seal` and `Open` both reject any key whose `Length` is not 32. `Seal` carves the nonce out of the envelope with `AsSpan(2, 24)`, and `Open` reads it back with `Slice(2, 24)`. Those numbers are the XChaCha20-Poly1305 IETF key and public-nonce sizes, and `SodiumInterop` already exposes them as `CryptoAeadXChaCha20Poly1305IetfKeyBytes` and `CryptoAeadXChaCha20Poly1305IetfNpubBytes`. I'll reference those constants in the two key checks and the two nonce spans. I'm using the interop's constants directly rather than introducing new local constants on `CipherEnvelope`, because a second copy would just reproduce the duplication I'm trying to remove. Since the values are identical, the envelope layout and the public API don't change.

Some literals stay as they are. The exception text still says "Envelope key must be 32 bytes", and the comments still mention the 42-byte overhead, the 24-byte nonce and the 16-byte tag. That's acceptable because the values match, but they would have to be updated together if the constants ever changed. `HeaderLength` and the overhead math are defined elsewhere in the struct. I need to check whether they are also built from literals, because the nonce span ending at offset 26 has to line up with `HeaderLength`. The tag-size subtraction in `Open` may also hard-code 16 and is worth a look.

Tests should fix the current behaviour in place. A 32-byte key should be accepted, and 31- or 33-byte keys should throw `ArgumentException` naming `key`, in both `Seal` and `Open`. A seal/open round trip should return the plaintext. A 32-byte plaintext should produce a 74-byte envelope, and a 42-byte envelope should open to an empty plaintext. Two seals with the same key should differ in bytes 2 through 25.